When results are shown for an sDA task, the images are not drawn in the units of the sDA legend. The legend's default band is the hours at the target lux as a percentage of the occupied hours, and its other band is lux, so the images should follow those units. A room that meets the target for 75 % of its occupied hours should appear green, and one at 25 % should appear gray. Wrong images mislead anyone reviewing daylight compliance, even when the numbers behind them are right.

Today the result writer probably falls back to the default state for sDA. That state reads a raw slot without scaling it, so the colours do not match the SDAResults legend, whose bands are Hour % and Lux. The sDA post-processes leave, for either group, the hours at the target lux in slot 0 and the median lux in slot 2. For LEED and EFA they leave the mean lux in slot 1 instead. Slot 0 is only a fraction of the occupied hours when Item1 of the options is set.

I'll add an sDA-specific state that builds on the default one. It sets the options to true with the gridpoint minimum distance from the room perimeter. It picks slot 0 for result mode 0, otherwise slot 1 for LEED and EFA and slot 2 for the rest. It multiplies by 100 only in mode 0, so the fraction becomes a percent. Choosing the slot in one state keeps each regulation's lux slot next to the rest of the logic, which is better than special-casing it in the drawing code. The fraction depends on the room's BREEAM total annual hours, so that value must be non-zero for the percentage to make sense.

The existing theory that checks the UDI and DI images gets one more case, sDA with BREEAM. It sets the room's DaylightAutonomyResults total annual hours to 4000. Gridpoints north of Y 1.5 get 3000 in slot 0 and the rest get 1000, with 250 in slot 2. That should give green (75 %, green from 50) in the northern half and gray (25 %) in the southern. The test name still mentions only UDI and DI, so it may be worth renaming.